The touch and mouse handling in GameGUI is cluttered with noise that obscures simple logic. Chained assignments that reset touchDownPosition and touchUpPosition are wrapped in redundant parentheses, Screen.height is explicitly cast to float where the compiler already promotes it, and one reset uses the odd form (float)0. I want these spots to read like ordinary hand-written C#, so the input-handling code is easier to scan and maintain. Behaviour must stay exactly the same.

Today the input code resets vector components with forms like touchDownPosition.x = (touchDownPosition.y = 0f). This appears in the touch Ended branch and the mouse-up branch of the update logic, in the GameOver case of the GUI drawing, and in inButtonRect, where it is written with (float)0. The mouse branches flip the y coordinate with (float)Screen.height - position.y, and SpeedUpRect.y is set from (float)Screen.height * 0.4f. None of this is wrong. It is just harder to read than it needs to be.

Assignment in C# is right-associative and returns the assigned value, so dropping the parentheses from a chained assignment gives the same result. Screen.height is an int. When it is subtracted from or multiplied by a float, C# promotes it to float implicitly, so the explicit casts add nothing. Replacing (float)0 with 0f gives the same constant. I could split each chained assignment into two statements instead, but the chained form is idiomatic and compact, so I keep it and only strip the noise.

The one thing to check is integer division or int-only arithmetic, where removing a cast would change the result. Here, touchDownPosition.y and touchUpPosition.y are floats because they are Vector2 or Vector3 components, and 0.4f is a float literal, so each expression is already float. The GameOver reset to -1f and the inButtonRect reset to 0 keep their values. No other file is involved. A test would only need to confirm that clicks and touches still land in the same button rectangles with the y coordinate flipped, that the positions reset after release, and that SpeedUpRect sits at 40% of the screen height. That is mostly a manual regression check, since the compiled behaviour should be identical.